The print module is meant to run one print job as its own process, but today there is no way to start it from the command line and get a usable result back. A caller should be able to pass the user, document name, job file, job ticket, job id and printer name as options. The exit code should tell it whether the job finished (0), was cancelled (1), or failed or had bad options (-1). Ctrl+C should cancel the job cleanly, and logs should always be flushed. Separately, the printer URI handed to the queue should come from the parsed URI, so that it matches the scheme check that chooses it.

`Program` already has the pieces of a run: `RunJobAsync` takes the desktop user, user, document name, job file, ticket, job id and printer name and returns a `JobStatus`. `Cancel()` trips the `_cancellationTokenSource`. There are static fields for options, the service provider, the logger and the token. What is missing is an entry point that ties them together. I will give `Main` a parse of `Options` through `Parser.Default.ParseArguments`, with `MapResult` sending a parse failure to -1. `Run` stores the options, builds the `ServiceCollection` through `ConfigureServices`, resolves the logger, creates the token source and hooks `Console.CancelKeyPress`. The hook sets `e.Cancel = true` and calls `Cancel()`, so Ctrl+C ends the job through the token instead of killing the process.

The job runs synchronously through `GetAwaiter().GetResult()`, and the status is cast straight to `int`. That relies on `JobStatus` having Ok at 0 and Cancelled at 1, which I still need to confirm in the enum. Any exception is logged and returns -1. In a `finally` block I dispose the provider and call `Log.CloseAndFlush()`, so no log output is lost on the failure path. The desktop user is built as `DOMAIN\user` from `Environment`, because that is the form the policy side splits.

In the URI code, the `StartsWith("ipp")` test looks at `uri.Scheme`, but the branches used the raw `outputDevice` string. I will use `uri.OriginalString` in both branches, so the value passed on is the one that was tested. A test should cover these cases: "ipps" is kept unchanged, a non-ipp scheme goes through `ChangeScheme`, bad arguments give -1, and a cancelled run gives 1.